A host notice in the viewer starts a 4-second timer that hides the shared ghost/banner window. If a drag ghost or a newer banner has taken over that window in the meantime, the old timer still hides it. Only the notice's own banner should be hidden.

In the viewer, HostNoticeReceived calls ShowTopBannerOverOwner, waits 4000 ms, and then calls HideSmooth on the window unconditionally. The same ViewerDragGhostWindow instance also serves ShowFollowingScreenCursor during drags. So a drag started within those 4 seconds, or a second notice arriving, gets hidden by the earlier timer. The window itself has no way to tell which show it is displaying.

Cancelling the delayed task with a CancellationTokenSource in the viewer would mean every caller of either show method has to know to cancel it. It is simpler to keep a public ShowCount on the window and increment it at the top of both ShowTopBannerOverOwner and ShowFollowingScreenCursor. The notice handler records the count after showing and hides only if the count is unchanged after the delay. When _dragGhostWindow is null, both sides of the comparison are null and HideSmooth is a null-conditional no-op, so nothing happens. A test should check that a show in the middle of the delay keeps the card visible, and that an undisturbed banner still hides.